The DataShuttleDirection enum has piled up many names for the same two directions: DataToUI, ToControl, ToControlFromDE, FromDataElement, fromDataStore, FromControl, toDataStore. Callers have to guess which one a control's ShuttleDataValue checks. We need one clear pair of names, used the same way across the UI controls.

In this file, the text box and combo box refresh paths call ShuttleDataValue with DataShuttleDirection.DataToUI. They push the element's value into the control first and only then apply the default-value cues. Other controls use synonyms for that direction, and the checkbox and grid compare dsd against FromControl or toDataStore. So one direction can match in one control and be missed in another. The enum is being cut down to BusinessObjectToUserInterface and UserInterfaceToBusinessObject, and DataToUI turns into BusinessObjectToUserInterface here. The order of the push followed by the cues stays as it is.

I'm renaming each call site rather than keeping the old members as aliases. Aliases would let the drift return. Every old member has to go from every file that uses it, so the build must compile cleanly once the old names are removed. Each ShuttleDataValue implementation also needs a look to check which direction it tests against. A test should show that refreshing a default-valued text box or combo box still shows the stored value with the default cue.